The Messages view at the bottom of the main window appends each new message at the end and scrolls down to it. With many messages in a session, the order is hard to follow. The newest message should appear at the top, where it is seen without scrolling.

Today AddMessage stores the formatted line in the messages list. It then appends a ListViewItem with the type, sender and text to listView.Items and calls EnsureVisible on that item, so the view jumps to the bottom each time. I want the newest item at index 0 instead. To do that I insert at position 0 and keep adding the sender and text subitems as before. EnsureVisible is then not needed: the top row is visible unless the user has scrolled away. Sorting the ListView would also work, but it needs a sort key that the items don't carry, so a plain insert is simpler.

Only the view order changes. The messages list keeps its chronological order, so SaveLogMessages still writes EIF.log oldest first. I'll update the class summary to say the view shows newest first. A test should add two messages and check that Items[0] holds the later one, and that the saved log lines stay in order.